The Trimble card manager stops compiling, or binds the wrong unit library, now that the build also brings in a second `UOM` namespace under `TorraNor`. Prescriptions with mass-rate attributes must still be detected through the utilities unit library, so Trimble cards keep converting those rates.

When writing a prescription, the Trimble manager picks out the source feature set's attributes whose unit parses, through `UOM.mpnUOM.GetUOM`, to a numerator of `mpnUnits.MASS`. If any exist, it copies the feature set as an editable one. The short name `UOM` resolves by walking outward from `TorraNor.LandeFen.CardManagers.Trimble`. Now that the ISO work pulls in `TorraNor.UOM` next to `TorraNor.Utilities.UOM`, `UOM` probably binds to `TorraNor.UOM` first. That namespace is a different library, the one the ISO code aliases as `IsoUnits` and `IsoConverter`.

I will fully qualify the call as `TorraNor.Utilities.UOM.mpnUOM`. A file-level alias would also work, but qualifying the one call keeps the change local. The numerator is compared with `mpnUnits.MASS`, so both sides must come from the same library. I still need to check that `mpnUnits` here resolves to the utilities enum. A test should write a Trimble prescription with a mass-unit attribute and confirm that the copy path is taken.